Some local variable names in this form's code are cryptic or follow an older prefix style (for example `o_Element` and `mP`). Elsewhere in the project there are casts the compiler does not need. I want a readability cleanup: clear, conventional names and no redundant casts. Behaviour must not change, so later readers can follow the logic without decoding abbreviations.

In the init-timer handler, the loop over `InitPortNames` looks each port up in `Elements` through an out variable named `o_Element`. It checks whether that variable is a `syteNix.COMclass` and then casts it to `com`. Further down, the handler that opens the module properties window builds an `FModuleProperties` from the collected `COMs` into a local called `mP`, then sets its Name, calls `SwitchToModule(TabPagename)` and calls `Show()`. Both names are hard to read. I'll rename them to `element` and `moduleProperties`. These are plain local renames, so every use inside each method has to change with them, and no other file depends on them.

I'm making the same kind of cleanup in other files. One removes a `(decimal)` cast on `LogIntervalMin`, which probably converts implicitly. Another drops the `(double)` casts on `Minimum` in the fill-width formula, because the other operand is already double. I'm deliberately leaving the control flow alone, including the break and re-arm logic. No new test is needed. A build plus the existing behaviour checks (COM init ticks, opening the properties form, the progress fill width) should show nothing moved.